The XML doc summaries on the filtered enumerators for trust centers and private user keys run past the file's usual line width. This makes them awkward to read in editors and side-by-side views, and it breaks the formatting the rest of the file follows. The comments should be rewrapped to match the surrounding style, with no change to their wording or to behaviour. The enumerator base class also lacks a blank line between its fields and the next doc comment, which should be added.

The summaries above the constructors of FilteredHealthTrustCenterEnumerator and FilteredHealthPrivateUserKeyEnumerator each have a long first line. That line holds most of the sentence, and only the last clause is pushed onto the second line. Other doc comments in the file are wrapped at a narrower width, so these two stand out. I want to rewrap both so the line break falls earlier, roughly where the other comments break. The text stays word for word, including the note that the enumerator takes its own reference to the filter and teardown gives it back. I am not rewording it, because that note about reference ownership matters for callers.

Separately, the base enumerator class declares m_Current and m_bResetEnumerator and then runs straight into the doc comment for the next-index field. One blank line there makes it match how the other fields are spaced. None of this touches code, signatures or the unsafe pointer handling, so behaviour cannot change and no test applies. The only check I need is that the file still builds and that the XML doc output is the same apart from whitespace.